Several model namespaces have moved out from under Assets.Model.Base. Gameplay alliance and user notes now sit under Assets.Model.Gameplay, the game-server network types and DTOs under Assets.Model.Network, and the JSON helpers under Assets.Serialization. This map command file still imports the old paths. It needs to build against the new layout again.

The map command file imports Assets.Model.Base.Gameplay.Alliances.Notes, Assets.Model.Base.Gameplay.Users.Notes, Assets.Model.Base.Network.GameServer and its Dto namespace. Those types now live under Assets.Model.Gameplay and Assets.Model.Network, so the stale usings no longer resolve. I am repointing them rather than adding aliases or shims, because the sibling files are being fixed the same way. Location notes and locations seem to be split now, with some types still under Assets.Model.Base.Gameplay.Locations and some under Assets.Model.Gameplay.Locations. For that reason I keep the Base location usings and add the new ones next to them, rather than guessing which types moved.

The namespace declaration stays Assets.Model.Base.Gameplay.Map.Commands. I also end up with a duplicated Assets.Model.Network.GameServer using. C# only warns on a duplicate using, so it is harmless, but I should tidy it later.

A clean compile is the real test. I also need to check that no type name is now ambiguous between the old and new location namespaces. The other files that depended on Json or the old Base paths need the same sweep.